In the OsRecovery UI plugin code, some local variable names are abbreviated or misleading, so the code is harder to read than it should be. The central data store is held in a variable called `cds`. The `IPolicyManager` instance is called `featureManager`, which suggests a different kind of service. Readers have to check the type each time to know what they are dealing with. The variables should be renamed to say what they hold, with no change in behaviour, so the troubleshooting and feature-state paths read plainly.

Today the troubleshoot response builder does three things. It resolves `ICentralDataStore` into a variable named `cds`. It blocks on `GetHardWareStatusAndAlertTypeAsync` through `ConfigureAwait(false).GetAwaiter().GetResult()`. It treats `EHardwareStatus.Red` as a hardware failure that suppresses the later space check. Further down, the feature-state check resolves `IPolicyManager` but stores it as `featureManager`. That name hides the fact that a policy, not a feature toggle service, decides whether `EFeatureName.OsRecovery` is enabled for `ELaunchContext.UI`. Neither name is wrong in effect, but both make the code harder to follow. The same cleanup is going on in neighbouring OsRecovery files, such as `snapshotUsage` becoming `minimumSpace` and `cDrive` becoming `systemDrive`, so this file should match.

I will rename `cds` to `centralDataStore`, which matches the name already used for the same resolved plugin elsewhere in this namespace. I will rename `featureManager` to `policyManager` so the variable matches its type. I considered also reworking the sync-over-async calls while I am here, and I am deliberately not doing that. Changing how these awaits block would change threading behaviour, and a naming pass should not carry that risk. The existing comments about blocking and about the disabled policy winning stay accurate after the renames.

The edge cases are the ones already present. The `as` casts can yield null, and the early `return false` runs when the policy reports the feature disabled. None of that changes here. Each variable is local to its own method, so nothing else needs updating, though I should probably check for stray references to the old names within each method. No new tests are needed beyond the existing ones still passing. A test pinning the disabled-policy early return and the red-hardware path would confirm the behaviour is unchanged.